Exporting long text to PDF is slower than it should be, and the time grows with the number of paragraphs, because every paragraph redoes the same setup work before it is wrapped. The export should do that setup only once and produce the same page layout.

Today `Wrap` builds a fresh measuring context with `XGraphics.CreateMeasureContext` every time it is called. The PDF writer calls it once per input paragraph through `SelectMany`, so a document with many paragraphs creates many throwaway contexts. None of them is disposed. `Wrap` also hardcodes its width as 595 minus twice 40, which repeats the page size and the `margin` constant that the caller already holds.

I'll create one measure context in the writer next to `font`, wrap it in a `using` so it gets disposed, and pass it into `Wrap`. I'll pass the usable width as well, computed from `measure.PageSize.Width - 2 * margin`, so the margin is defined in one place. Caching the context in a static field would also avoid the cost, but it would never be disposed, and the width would still be duplicated. The page size stays 595 by 842, so the wrapped output should not change. A test should check that wrapping long paragraphs gives the same line breaks as before and that lines stay within the width.